Every place that sets up an item slot in the UI has to pass a count, a filter and the grey-out flag, even when it only wants a single plain item. New screens such as item lists and previews should be able to create a slot by giving just the selection group, the item and the tooltip, and get the usual behaviour.

Today the item display's Init takes six parameters, all required: the selection group, the item, the tooltip, a count, a filter function over PickupItemData, and greyOutLockedItems. Most new callers only care about the first three. Making each of them pass 1, null and false repeats noise and invites mistakes. I'll give the last three defaults of a count of 1, no filter and no greying out. That keeps every existing caller compiling and behaving the same, and avoids adding an overload that would then need its own upkeep. I'm also adding a using for Utils, probably for a helper the new code needs.

A null filter now becomes a normal input, so I need to check that the filter is null-guarded wherever it is used to decide _isSelectable or greying. If it is called directly, I guard it so that null means "selectable". A test should cover Init with only the three required arguments: the item should show as a count of one, be selectable, and keep _originalColor.